The automatic sales-posting check wipes every 'AutoAcc' row from ms_updown before it reads the last posting date. As a result the date is never found, and the full posting path runs on every pass. Separately, several database paths leave connections open when an error is thrown. The last-posting date should be respected, and connections should be closed on failure.

In the auto-accounting check, the code deletes all rows where type='AutoAcc' and then selects this organ's moditime from ms_updown. That select always comes back empty. IsDateTime fails, last falls back to 2000-01-01, and the first branch is taken every time. The delete defeats the bookkeeping that AutoSellAccTimer probably writes, and it also erases other organs' rows. I'm removing the delete and keeping the fallback for a genuinely missing date, so a first run still takes that branch. The comment needs updating to match.

Connection handling is the other half. In the incremental sync method, dbcon.Close() sits after the finally block, so any exception skips it. Moving it into the finally closes the connection on every path. In the auto-accounting method I'm adding a catch that closes dbconn and rethrows. I don't want to fold that close into the existing finally, because I haven't confirmed whether that finally already does other work with dbconn or whether later code relies on it staying open. In the commodity-data loop, when ExecuteProc returns a negative value the code throws dbconn.ex. I capture that exception in a local first, then close, then throw. Closing first could probably reset or replace ex, so the order matters. Tests should check that an existing AutoAcc row survives and that its date drives the branch, that a missing row still falls back, and that the connection is closed after a failed procedure call.